The weapon and effect scripts compare GlobalInf.CurrentQuality against several different quality enums and constants, and rely on HOTween and a tag enum. The project cannot build cleanly this way. Quality gating should use one consistent quality scale, and sword hits should still work.

ShotSwordControl's OnTriggerEnter checks whether the other collider is tagged collision or root, using Collider_Tag values turned into strings. On the first hit of this instance it plays the attack sound. Only when CurrentQuality is at least GameQuality.Level1 does it take a jam effect from senceData. Other scripts do the same kind of check against GameQuality.High, QualityMark.Level_3, GlobalInf.EnumQuality.HH, QualityType.MEDIUM or QualityEffectParams.flyWeaponBomb. That is several unrelated scales compared against one value. I am moving every check onto Quality.Medium so there is a single scale.

Here, Level1 becomes Medium, so the jam effect plays at Medium quality and above. Whether Level1 meant the same level as Medium still needs a look. The tag checks become the literals "collision" and "root". These are the names the enum's ToString would have produced, so matching should stay the same, but those tags must exist in the project. The HOTween usings come out, which is probably fine. I should still check that no tween calls remain in the file. A test should pin down two things. First, a collision-tagged hit at Medium spawns the jam effect once, and a lower quality skips it. Second, a later hit replays neither the sound nor the effect.